In the two loops that walk a compressed buffer and decode one entry at a time, the decoded result is held in a variable called `v`. The name says nothing about what it holds, which makes the loops harder to read. Rename it so the loops say what they do. Behaviour must stay exactly the same.

Both loops call `UnCompress(data, index)` and store the result in `v`. Its `Item1` is added to `index` to move past the consumed bytes. Its `Item2` is the decoded entry. In the first loop I pull `Offset`, `Start` and `Size` into a `List<ulong>`, and in the second I add the entry to `res` directly. The single letter hides that each call yields one decoded record and its length. I'll rename it to `record` in both places, and only there.

I am not touching the tuple's `Item1` and `Item2` members. Naming them would mean changing `UnCompress`'s return type, and that probably affects other callers I'd need to check first. `record` is a contextual keyword in recent C#, but it is still allowed as a local variable name, so the code compiles as before. No test should change. The existing decoding tests, if there are any, should pass without edits.